Looking up whether a path is already open throws a null reference error as soon as any open view has no document or no editor attached. Such views should be skipped, like image views, and the lookup should still return a match when one exists. Separately, collecting the documents that belong with a channel's folder should only match that exact folder, not sibling folders whose names merely start with the same text.

In isOpened, both the Documents loop and the DockableContents loop reach a branch that reads (d as IView).Document.Editor.Extention to skip "img" views. A view whose Document or Editor is null makes that chain throw, so the whole lookup fails instead of returning the match or null. The branches after it, for "flb" and "plb", read the same chain. I plan to widen the existing skip condition so a null Document or a null Editor also counts as "skip", in both loops. Because that branch comes before the flb and plb branches, they are covered too, and I don't need to repeat null checks in each one. The first branch in each loop, the file-backed path comparison, is not touched here, and it still needs a look in case it reads Document before the skip. I will also update the summary comment to say that views with no document or editor are skipped.

For the channel's folder, Path.GetDirectoryName returns the folder without a trailing separator, except at a root such as "C:\". The later comparison probably uses a prefix match, so a folder like "proj" would also match "proj2". I plan to add Path.DirectorySeparatorChar when it is missing, checking EndsWith first so a root does not get a second separator. An empty dir is left as it is. Tests should show that a view with a null Document or Editor does not make isOpened throw, and that a document in a sibling folder with the same prefix is not returned.